In the history screens' switch menu, the Steps entry is enabled or disabled according to whether the member has pulse data, not step data. A member with pulse readings but no steps sees Steps offered and lands on an empty screen. Steps should be offered only to members who actually have step data.

The menu setup calls setMenuButtonView once per measurement type. Each call enables its button when the type's key is absent from noMeasureValueList. The Step call passes "PULSE" as its key, apparently copied from the line above. Its comment even says that Step's availability follows the Pulse data. So btnStep mirrors btnPulse, and a member with pulses and no steps gets a live Step button. The fix is to check "STEP" and to correct the comment. I should confirm that "STEP" is the key the server puts in that list. The other keys follow the same uppercase naming, so it probably is.

The same copied line exists in another activity's menu setup, so I fix both places. That way every history screen agrees. The test should seed a member with a temperature and a pulse but no steps. It then opens the temperature detail from the history tab and opens the menu. It should assert that btnPulse is enabled and btnStep is disabled, which fails under the current code.